After an authentication is refused, a second login attempt during the same stay in the login screen can act on the old refusal instead of waiting for its own reply from the server. A retried login should wait for and act on its own reply. Separately, when platform (SDK) login times out, the client should not stay stuck in that state logging a warning every frame.

Right now `m_bVerifySucc` and `m_bVerifyFail` are cleared only in `OnLoginExit`. Within one stay in Login, a flag set by an earlier reply stays set. So after a refused authentication, the next attempt may read the stale `m_bVerifyFail` (or a stale success) before its own `AuthenticateResponse` arrives. I'll clear both flags whenever the state enters `WaitLogin`, next to the existing reset of `m_bIsLogining` and `m_bIsRegistering`. Every retry passes through there, so each attempt starts clean. I'll keep the clear in `OnLoginExit` as well and update its comment.

The `SDKLogin` timeout branch only calls `TRACE.WarningLn`. The state never changes, so once `SDK_LOGIN_TIMEOUT` is exceeded the warning fires on every update. I'll call `SetLoginState(LoginState.WaitLogin)` after the warning, so it logs once and the user can try again. Entering `WaitLogin` also resets the flags there.

A test should send a server info response and a refused authenticate. It then ticks `FixedUpdate` twice, sends a new server info response, ticks, and sends a successful authenticate. After one more tick it asserts that `IsLoginFinished` is true.